The simple-view ANS mixer panel and the AEC panel do not compile against the current network data classes. Their code-behind reads the noise-control (SPL/ANC) switch, the per-input noise-control ticks and the noise-control router input under spellings that do not match the members those data objects expose, and a using directive points at a namespace the code does not need. The panels should build again and keep their current behaviour. Noise control must still lock its inputs, clear routing buttons, and treat a router value of 255 as "no router input".

The ANS mixer code-behind in Tiger.app.View.SimpleView works with an InAnsMixerViewData instance. When noise control is on, SPLMixerValues_PropertyChanged clears MixerValues for every analog input ticked for noise control. It then reads the router input and, only if it is below 255, uses it to index MixerValues. IsMyCheckButtonApEnable locks a routing button whenever ducking, noise control or automatic mixing claims that input. It does this once over the analog buttons and once over the Dante buttons. A third path sets IsAncEnable when any input is ticked or the router is below 255, then re-runs the clearing pass with null arguments. The logic is fine. The problem is the member names it uses.

The file spells these members SplMixerValues, InAncMixerValues and InAnCrouter. The data object probably exposes them as SPLMixerValues, InANCMixerValues and InANCrouter, the same acronym-capitalised form used by the neighbouring AEC panel's data. That is why the panels fail to build. The AEC panel has the same fault: its SPL button enable rule reads InAnCrouter on its local AEC mixer data. I still need to check the data class definitions to confirm the exact spelling of each member before I touch the call sites. The using for Tiger.bas.EnumValue in the ANS file, and Tiger.bas.DataDefine in the AEC file, do not seem to be used by either view. I will drop them so they cannot cause a missing-namespace error or warning.

There are two ways to fix this. I could rename the data members to the view's mixed-case spelling, or add alias properties under both names. Either way the change would move into the shared data layer, which other views and probably the network serialisation also depend on. Aliases would give two names for one value and invite the same drift later. The smaller, local fix is to make the views use the names the data already has. The views are the ones out of step, so I correct them and leave the data classes alone.

The edge cases are the ones the logic already handles, and none of them should change. The value 255 stays the "no router input" sentinel. The indexing of MixerValues still happens only below it. The null-argument call into SPLMixerValues_PropertyChanged must keep working, because the handler reads neither sender nor e. The Dante loop runs over InDigitChnNum while reading InANCMixerValues and InDuckerMixerValues by the same index. That was true before and I am not changing it, but it is worth a look if those arrays are sized by analog channel count. The priority order stays as it is: SPL first, then ADC, and within ADC automatic mixing before ducking.

Other call sites probably use the old spellings too, in other SimpleView or DanteView panels. I will search the solution for SplMixerValues, InAncMixerValues and InAnCrouter and fix every hit the same way. The one rule is that only spelling changes, never a condition.

A test should first pin down that the project builds. After that it should cover behaviour. With noise control on and input i ticked, MixerValues[i] goes false and its button is disabled. A router value below 255 clears that MixerValues entry, while 255 leaves it alone. IsAncEnable is true when a tick exists or the router is below 255, and false otherwise. On the AEC panel, checkedButton_SPL is enabled when the third external mixer row has a set value and is not bypassed, or when the router is below 255.